Device enumeration can fail in a 64-bit process because the check on the device-list handle assumes a 32-bit pointer. Also, when the read handle fails to open, the already-opened write handle is not released and leaks. Both should work reliably.

The enumeration calls SetupAPIInterop.SetupDiGetClassDevs and compares the returned IntPtr against -1 using ToInt32(). In a 64-bit process a valid handle can be larger than an Int32 can hold, so ToInt32() probably throws an overflow error and enumeration fails. Comparing with ToInt64() against -1 works in both 32-bit and 64-bit processes. It still detects the invalid value, because -1 widens to -1. I prefer this over a pointer-size branch because it is one comparison and keeps the existing "no list made" path as it is.

In the open path, when m_ReadHandle equals INVALID_HANDLE_VALUE, the code calls Close() and returns false, and m_WriteHandle stays open. I close m_WriteHandle with Win32Interop.CloseHandle. Then I set both fields to IntPtr.Zero before Close(), so Close() probably will not close that handle a second time or act on the invalid read value. I still need to check what Close() does with zero handles. Tests should confirm that enumeration does not throw in a 64-bit process, and that after a read-open failure the write handle is released, both fields are zero, and the method returns false.